Charts can't be drawn as plain lines. There is a line chart type, but the view mapping has no line case, and the focus-highlighting logic assumes every series that isn't a bar is an area. Line charts should display, and focusing series should work with them too.

The method that maps a ChartType to a DevExpress ViewType only handles Area and Spline (Spline maps to SplineArea). ChartType.Line therefore falls through to whatever the default after the switch is. I'll add a Line → ViewType.Line case. Adding that case exposes a second problem. The focus-change code around `last != next` assumes a binary world: if the previous series' view isn't a BarSeriesView, it casts it to AreaSeriesView and resets Transparency to 255. A LineSeriesView is neither, so once lines exist the cast gives null and the property set throws.

I'd rather test the real type than keep the negative check. That means `is AreaSeriesView` first, then `else if (is BarSeriesView)`, so a line view is simply skipped when focus moves. Line views may still need their own focus styling; the code for the newly focused series probably has the same bar-versus-area assumption, and I need to check it. A test should switch the chart type to Line and move focus between series without any exception.